Loading data from the analyzer never finishes when a text field such as the test person holds a comma, for example "Smith, John"; the tag-parsing loop spins and the load hangs. Discharge records whose mode-and-time word is the all-ones 65535 are also not treated as unset, so a bogus mode is reported. Both should parse cleanly so loads complete and reports are correct.

The tag loop runs while tagWorking is non-empty and only advances when one of the Contains checks fires and calls ExtractNextArg. Once tagArgs is split on commas, a value like "Smith, John" leaves a stray " John" field. Probably no tag test consumes it, so tagWorking never changes and the loop never exits. I could try to quote or escape values when they are written, but the reader must cope with whatever the unit sends. So the simplest guard is to remember tagWorking at the top of each pass and, if nothing consumed it, drop one field. The test001 branch keeps its two extracts. A test should set textBoxTestPerson to "Smith, John", load data, and expect startGetNumberDataLogRecsResult to reach 1.

In the discharge record parser, the 65535 check tests dischrgHrMode before it is assigned, then overwrites it, so a 0xFFFF dischrg_modeTime is never zeroed and its top bit yields mode 1. The check has to be on dischrg_modeTime itself, before the mode is taken from it. The shift uses DDRREC_FLAGS_TIMELIMITEXCEEDED, whose name is unclear and unrelated to a bit position. Taking bit 15 of a 0x8000 mask means shifting by 15, so I'll write 15 directly. The same constant is misused as a string offset in another place, which needs the same treatment.